The holder that writes and reads contract entities uses property names that do not match the data they hold. A "Title" is read as a long and "ChartUri", "Overlayable" and "Zones" are read as dates. The contract entity now names these values Id, MarketId, ProviderId, DeliveryDate, LastUpdated and LastAccessed. This holder should use those names so that it compiles and reads clearly. The same cleanup is under way for the sibling holders.

Right now this holder fills its command parameters from the contract's ID, Title, ContractId, ChartUri, Overlayable and Zones properties. FillEntity reads them back in that same order: three values through GetLong, then three through GetDateTime. The names do not fit the types. A long called Title, or a DateTime called Zones, tells a reader nothing true. The entity's properties are being renamed to Id, MarketId, ProviderId, DeliveryDate, LastUpdated and LastAccessed, which match the long/long/long/date/date/date layout. This holder has to follow that rename.

I am changing only which entity property each slot binds to. The parameter keys stay as they are, still built from "@" plus VPADODatabase.ID, Title, ContractId, ChartUri, Overlayable and Zones. Those name the database side, and renaming them would reach into the schema and the stored procedures. The order of the i++ reads and the GetLong/GetDateTime calls also stays exactly as it is, because they must line up with the column order. The comment above the reads still lists ChartUri, Overlayable and Zones as the column sequence. That wording refers to columns, so it can stay, although it reads oddly next to the new property names. The null check and its DataAccessException stay untouched.

FillEntityFromRow, and anything that builds a DataTable from these entities, probably also uses the old property names and needs a look so the build is clean. The Intermarket and CustomBand holders get the same kind of rename. A test should round-trip a contract and check two things. Each value, such as Id, MarketId, ProviderId and the three dates, should land in the right parameter. Reading a record back should fill the same properties in the same positions, with nothing swapped.